When a table has no primary key, `ExecuteUpdate` still sends an UPDATE built without any key condition. That risks rewriting every row instead of nothing. It should update nothing in that case, and still insert the row when `needInsert` is true.

`ExecuteUpdate` builds its UPDATE from the set values and from `GetKeyItems()`. It runs the statement whenever the SQL text is non-empty. For a table such as `tx`, which probably has no key fields, `keys` is empty. `GetUpdateCommand` likely still returns SQL, possibly with no WHERE clause, so every row could be touched. I could make the command builder return empty SQL when there are no keys, but other callers may rely on it. Checking the key count next to the SQL length inside `ExecuteUpdate` keeps the fix local. With no keys, `result` stays 0, so the existing insert-when-nothing-updated path still fires. I also add "(没有主键时不更新)" to the method's doc summary.

The test loads the fields of `tx` and sets `msg`. It asserts that `ExecuteUpdate(false)` returns 0 and that `ExecuteUpdate(true)` returns 1, meaning exactly one row is inserted. It then deletes from `tx` so later tests see a clean table.